The particle setup code carries needless temporaries, such as a local that holds a renderer only to assign its material once. These clutter setup that is otherwise dense and make it harder to scan. The cleanup should tidy this while keeping behaviour exactly the same.

Here the code fetches the ParticleSystemRenderer from moteParticles into a local called outerRenderer. It then sets that renderer's sharedMaterial to auraMaterial and starts moteParticles playing. The local is used once and carries no meaning of its own. The same tidy-up is going on across the project: fully qualified collection types become plain ones, redundant casts to bool and object go, and single-use temporaries such as hit, point and the cross-product intermediates get folded in. This spot fits that pattern.

I'll chain the GetComponent call straight into the sharedMaterial assignment and leave Play on the same line, so the order of assignment and playback stays the same. GetComponent returns the same component either way, so nothing changes at runtime. If the component is missing, the chained form fails at the same point the local would have. I'll probably leave the rest of the method as it is, including the aura GameObject and halo creation, to keep the edit narrow. No new test is needed. A visual check that the motes still render with the aura material would confirm the result.